The test certificates get fixed common names such as "urlacl.fennotra.local" and "status.fennotra.local", and they stay in the LocalMachine My store. A leftover certificate from an earlier run can make later runs ambiguous. Each run's certificates should get unique names, so the tests don't depend on the state of the store.

Right now the folder helper's AddCertificate takes a full common name, builds a self-signed cert with openssl, adds it to LocalMachine My with certmgr, and returns the .cer path. The urlacl test wraps that path in an X509Certificate2 to read the Thumbprint, then passes the same fixed name (with a leading space) as the "Certificate" value. Nothing seems to remove the cert afterwards. I'd guess that's why a second run can leave two certs with the same subject, and a lookup by name might hit the stale one and its thumbprint.

I'll have the helper take a short base name and make the full common name itself, by appending a fresh Guid and ".fennotra.local". It will hand the name back through an out parameter and return the X509Certificate2 directly. Because the helper both creates the name and loads the cert, every caller gets a unique name and the matching thumbprint without repeating that code. The X509Certificates using then moves out of this test. The status test has to change too, so it passes and asserts commonName instead of the literal. Here I keep the leading space in front of commonName, so the test still checks that the configurator trims the certificate name.